The field-of-view picture generator in GenerateFOVPic works, but several local variables have names that say nothing about what they hold: spus for the texture being built, temp for the unit perpendicular direction of a line, tempVal for the squared-distance normaliser, and v2 for the dot product of a pixel offset with the line's perpendicular. Anyone tuning the soft stroke falloff or debugging the polygon fill has to reverse-engineer these. I want these names to describe their meaning, with no change at all to the pixels produced or to any public behaviour.

The texture-building method creates an Alpha8 Texture2D with clamp wrapping and clears it to transparent. It sorts the polygon points, strokes every edge with DrawLine, then fills with DrawPolygon, applies, and returns the texture. Throughout, that texture lives in a variable called spus. The name is unclear and tells nothing. The parameter it is passed into is already called pic in DrawPolygon, so pic is the obvious local name and keeps the caller and callee reading the same.

In the line-drawing code, the perpendicular (-dy, dx) is normalised into temp, scaled by Width and floored to get the offsets for the stroke corners. What temp holds is a perpendicular direction, so perpDir fits. Further down, tempVal is (dx² + dy²)·Width². The comment above the per-pixel loop explains that the dot of (-dy, dx) with the pixel offset equals the distance times the line length. Dividing the square of that dot by tempVal gives (distance/Width)², so tempVal is the largest squared dot a pixel can have while still inside the stroke. I'll call it maxDotSqr. v2 is that dot itself, so dot. With these names, the alpha expression 1 − |dot²/maxDotSqr| reads directly against the comment.

This is purely a rename of locals. I'm not touching expression order, the integer type of the dot, the float type of the divisor, the clamping, or the rule that a pixel is written only when the new alpha beats the existing one. The computed values stay bit-for-bit the same. Each name is used only inside its own method, so nothing else in the project should need to change. Still, I'll make sure no new name collides with an existing field or local in the same scope: pic, perpDir, maxDotSqr, dot. The class has a static Width and PicSize, but none of the new names shadow them.

No behaviour changes, so no new test is strictly needed. If there is a regression check, it should generate a texture for a fixed polygon, picture size and line radius, then compare every pixel's alpha against a stored reference. The comment's worked example is a good spot-check: dx 10, dy 0, Width 4, pixel 2 above the line gives alpha 0.75.